The ship-engine facade needs to turn shipping-engine errors into readable text, and to join a label's routing elements, using the same helpers as the data-access layer. Today the name it uses for those helpers does not reliably point there. Callers should get one consistent error text everywhere.

The facade sits in the Business.ApplicationShipEngine namespace and already imports several DataAccess and Business namespaces. The error-text and ASTRA-element helpers now live in the static partial Utils class in DataAccess.CommonLogic. That class offers the ProcessSEError overloads (taking an error code, an Error, an Error with a culture, or an Error with displayableOnly) and ConcatenateAstraElements. A plain Utils in this file could bind to the wrong class or be ambiguous. The Shared namespace probably also has a Utils; another IPD file already aliases it as SharedUtils.

I'll add a using alias, Utils = ...DataAccess.CommonLogic.Utils, inside the namespace block next to the existing usings. A using alias binds the name directly, so I avoid importing the whole CommonLogic namespace, which could pull in other clashes. It also leaves every call site as Utils.X. The DBBackupRestore, BackendCommunication, IPD and other ApplicationShipEngine files need the same alias. A build check is the main test. A unit test should also pin down that ProcessSEError returns an empty string for a null error or one where IsNone is true.